Two data-access methods run almost the same employee query. The commission repository lists a store's active staff with no department, and the employee repository separately lists salespeople or F&I managers. I want one place to fetch a store's vehicle sales staff, either role or both, so the two filters cannot drift apart.

Today CommissionRepository.GetCommissionedEmployees selects active employees of a store whose department_id is null, ordered by name and id. That is the same as EmployeeRepository.GetSalesStaff except that GetSalesStaff also filters on is_fi_manager. So the commission list is just the union of both of GetSalesStaff's cases, written out as a second copy of the SQL. I plan to make the fiManagers parameter a nullable bool. The query then gets an "@p1::boolean IS NULL OR is_fi_manager = @p1" clause, and null means both roles. I prefer this to having GetCommissionedEmployees call GetSalesStaff twice and merge the results, because two calls would lose the single ORDER BY name, id.

With GetCommissionedEmployees deleted, the commission repository no longer needs the ZenleZo.Models using. The two callers, commission payroll and the drilldown dropdown fill, switch to GetSalesStaff(storeId, null). Any existing true or false callers still compile, but I need to check them. A test should pin down three things. Null returns salespeople and F&I managers in the old order. True and false still filter as before. The explicit boolean cast should let a null parameter type-check in Postgres.